The employee form still calls the data and utility helpers by their old Dramevia names, even though the rest of the project is moving over to the Misa-named helper classes (and from Zendatix to Scripta for controls and utilities). The form needs to use the renamed helpers so it stays in step with the other forms and builds against the current helper layer. Nothing about how the form behaves should change. Saving contract hours, listing and deleting EmployeeTime rows, employee and user lookups, leave checks and the hourly-rate grid must all work exactly as they do today.

This form reaches the database in only a few ways. When a new EmployeeTime row is saved, it takes its key from the system-table counter "EmployeeTimeNumber" through clDrameviaUtil.HaalSysteemTabelIntOpNaam and then inserts the row through clDrameviaData.RunSQL. VulDGV, the hourly-rate grid, the employee lookup, the MAccGebruikers user check and the EmployeeLeave check all read through clDrameviaData.dtAlgemeenAsync. The delete handler removes a row by EmployeeTimeNumber, again through RunSQL. After a save the form calls clDrameviaData.VerversStamtabellen. Every one of these goes through the two Dramevia-named classes.

The need is consistency with the rest of the codebase. Other forms, such as the concept-invoice code under Factureren and the SharePoint tenant selector, already call clMisaData and clMisaUtil with the same method names: dtAlgemeenAsync, RunSQL, HaalSysteemTabelIntOpNaam and UpdateUurSamenvatting. The controls and utilities are moving from ZendatixUtil to ScriptaUtil as well. If this form keeps the old names, it either stops compiling once the old classes go, or it keeps a second name alive for the same helper layer.

I could leave the call sites alone and add a using alias, or keep a thin clDrameviaData wrapper that forwards to clMisaData. I won't. Either option keeps the retired name around and hides which class is really used, and the other files already do a direct rename at each call site. The simplest choice that stays consistent is to change the class name at every call and leave every argument and every SQL string as it is. That includes the MA + Program.VestigingString table prefix, the SqlTekst quoting, ScriptaMySql.MaakMySqlDatum for the start date, and the order by Date_Start DESC.

The edge cases are about not changing things by accident. The insert must still take its key from the same counter name before running the SQL, because a different counter would produce duplicate or skipped keys. The total column must still come from tbCon_T_Tot as it stands, and I am not changing when that box gets refreshed; this work is a rename only. Here dtAlgemeenAsync is called with an explicit empty second argument, while the invoice code calls it with one argument. So the second parameter is probably optional on clMisaData, but I still need to check that every signature I use matches the Dramevia version, including the return types and the fact that VerversStamtabellen is called without await.

Other code also needs attention. I still need to search the rest of the project for remaining clDrameviaData and clDrameviaUtil references, and for Zendatix types in designer files, because any file left behind breaks the build once the old classes are removed. The SharePoint selector change also flips its rbActief condition, but that is separate work in that file and does not affect this form.

For testing, the first check is that the project builds with no Dramevia references left. After that I would exercise the form end to end. Saving contract hours should insert a row whose key comes from the EmployeeTimeNumber counter and whose values come from the day boxes, the total box and the declared-hours box. The grid should then list that employee's rows newest first. Deleting the selected row should remove exactly that EmployeeTimeNumber. Looking up an existing Emp_Nr and a user name that does not exist should behave as before. For an employee with leave rows, adding more from this form should still be allowed only for Program.ScriptaMedewerker.